In the weather configuration tab, edits to the wind speed limit and the gust limit are silently dropped unless they differ from the stored value by more than 1. For example, changing 10.0 to 10.8 is ignored. Any change an administrator makes should be saved.

Right now the save code in the weather config tab compares FloatWindSpeedLimit.FloatValue and FloatWindSpeedGustLimit.FloatValue with weather.WindSpeedLimit and weather.WindSpeedGustLimit. It only assigns a new value when Math.Abs of the difference is greater than 1. The comment even says this: with 10.0 stored, 10.8 is ignored and 11.5 is written. So adjustments smaller than 1, or whole-unit steps of exactly 1, never reach the stored value, and the user gets no indication. A tolerance that large looks like a misplaced epsilon for float comparison, not an intended rule.

I'll lower the threshold to 0 in both comparisons and rewrite the comment to match. That keeps the existing "assign only on change" pattern used by the surrounding boolean fields. A plain inequality would do the same, but keeping the Math.Abs form avoids a direct float equality check and probably avoids analyzer warnings. Any nonzero difference now counts as a change. Tests should cover these cases: 10.0 to 10.8 is stored, 10.0 to 11.0 is stored, an unchanged value leaves the property untouched, and the gust limit behaves the same way.